When a captured camera original is accepted, nothing records its verified facts alongside the file. A later replay therefore has nothing to check the original against. Any original that is accepted should get a persisted sidecar record. If that record cannot be written, the original should be refused with a clear reason rather than published, so replays never trust unverified files.

Right now the capture path calls CameraOriginal.Inspect(path) directly. It refuses on a null info or any refusal other than OriginalRefusal.None. Under FixedRelease with both requested dimensions set, it calls CameraDerived.Produce with the original's width, height and bytes. It then overwrites RequestedOutcome from the result and publishes the record as _lastOriginal. Nothing is written next to the original, so a replay has no record to verify against.

I plan to route inspection, derived writing and persistence through small helpers. InspectCapturedOriginal takes the backend and transport, because the checks probably depend on where the file came from. WriteCapturedDerived takes the record instead of the original's width, height and bytes, along with the requested dimensions. PersistCapturedOriginal runs after any derived outcome has been folded into the record, so the sidecar holds the final RequestedOutcome. A false return sets _lastOriginalRefusal from a new OriginalRefusal.PersistFailed and returns a null record. It must do this before the refusal is cleared and before anything is published. Each step runs in Task.Run with the existing ct.

The new enum value needs a Describe text, and I still need to check who handles the refusal. Tests should show three things: a failed persist yields the PersistFailed refusal and leaves _lastOriginal unchanged; the persisted record carries the derived outcome; and a successful path still clears the refusal.